The script execution management code hangs or fails on Mono. It blocks on a connection's dispatcher with Dispatcher.Invoke, and Mono's WindowsBase does not support that call from another thread. Task deletion and script task hook/unhook must still run on the dispatcher thread, synchronously, so they work on every dispatcher the suite runs on.

In this file, task deletion, hooking script tasks and unhooking them all call Dispatcher.Invoke with DispatcherPriority.Normal. The deletion goes through Connection.Dispatcher; the other two use a local dispatcher. These calls are synchronous on purpose. The deletion comment says it must not run asynchronously, or the folder fills up. Mono's WindowsBase supports BeginInvoke(priority, method) and the operation's Completed and Aborted events, but not Invoke from a foreign thread. I'll switch these calls to the shared InvokeAndWait extension in Daltemex.Data, which the sibling files are adopting. When the caller is already on the dispatcher thread, it runs the method directly. Otherwise it queues the work at Normal priority, waits for it to finish, and rethrows the method's inner exception. That keeps both the ordering and the error behaviour.

I don't want to reimplement the wait separately in each caller, which is why I'm using the shared extension. This file probably needs a using for Daltemex.Data; I need to check that. A test should show two things: a call from a non-dispatcher thread blocks until the action has run, and an exception thrown inside the action reaches the caller unwrapped.